Two animation-blending bugs affect characters in this MonoBehaviour. First, when a character's anim set has no valid clip in move-anim slot 5, the wait for the walk cycles to fade to zero weight never finishes. The idle-anim hand-off is never reset and stays pending forever. An invalid slot 5 should count as zero weight, the same as any other missing clip. Second, blending to idle with a blend time of 0 divides by zero. It should switch straight to idle instead.

In the m_invokeIdleAnims block, the loop walks move-anim slots 1 through 5. It skips any slot where IsAnimValid is false and breaks on the first valid slot that still has weight. The reset only runs inside the branch where i == 5. Because the skip is a continue, an invalid slot 5 never reaches that branch. The loop just ends, m_invokeIdleAnims stays true, and the per-slot reset never happens. The comment above the reset even states this.

I'll keep the loop's shape. The skip will apply only for i < 5, and the weight check will only break on slots that are valid, so an invalid slot 5 falls through to the reset. The other option is to move the reset out of the loop, after a completed scan. That would need a flag to tell a break apart from a normal exit, which is a bigger rewrite. Guarding the weight check with IsAnimValid also avoids reading m_animStates[5] for a clip that doesn't exist. The comment then needs to say that an invalid slot 5 counts as zero.

In the boundary blend, the idle weight is m_boundaryBlendTime / blendTime and the outgoing clip gets the rest. With blendTime equal to 0 this divides by zero. Whatever that produces goes into the weights and into m_walkExtras[0] when the set has a prop. For blendTime > 0 I'll keep the formula. Otherwise idle gets weight 1 and fromAnim gets 0. I should check whether callers can pass a negative blendTime, which this would also treat as an instant switch.

Tests should cover three things. A set missing slot 5, with slots 1–4 at zero weight, must clear m_invokeIdleAnims. Any valid slot with weight must still stop the reset. A blend with blendTime 0 must give weights 1 and 0, while blendTime 1 at 0.25 s gives 0.25 and 0.75.